The transport-controls code in the CyleVel namespace does not compile. It still refers to a screenshot event-args type and a spherical-view-mode event-args type that the rest of the player no longer uses. Its custom event accessors try to return a value. A generic child-lookup helper casts in a way the compiler rejects. The media element it works with already raises the screenshot event with the shared screenshot args and the view-mode changes with a plain boolean args type. This file should match those types and build cleanly, with no change to how screenshots, camera updates or view-mode switching behave.

This class exposes two events through EventRegistrationTokenTable so that subscribe and unsubscribe work across the Windows Runtime boundary: ScreenshotButtonTapped and the camera-updated event. The screenshot handler marks the tap handled and reads the table's InvocationList. If there are subscribers, it awaits CustomMediaElement.GetScreenshotAsync and raises the event with the result. OnIsInSphericalViewModeChanged simply refreshes the spherical states. There is also a generic helper that walks children and returns the match as T.

The build breaks for three separate reasons. The first is the types. The event-args types named here are ScreenshotEventArgs2 and SphericalViewModeChangedEventArgs. CustomMediaElement2 now builds its token table and dictionary over EventHandler<ScreenshotEventArgs>, and it raises IsInSphericalViewModeChanged and IsInMultiSphericalViewModeChanged with BooleanEventArgs. Because of that, the token table, the event declaration, the InvocationList read, the args construction and the OnIsInSphericalViewModeChanged signature all have to switch to ScreenshotEventArgs and BooleanEventArgs. ScreenshotEventArgs lives in CyleVel.Util and now keeps the stream it receives as ImageStream, so subscribers actually get the screenshot. I still need to confirm that this file can see that namespace. The second reason is the add accessors. In C#, an event's add accessor is void, so returning the EventRegistrationToken from AddEventHandler is a compile error. I keep the call and drop the return, in both ScreenshotButtonTapped and the camera-updated event. The third reason is in the child lookup. A direct cast from the child's concrete type to an unconstrained type parameter is rejected. Casting through object first is what the language allows here.

I considered keeping the old names as aliases or thin subclasses so that nothing else has to move. That would leave two args types for the same event, and the other side has already settled on ScreenshotEventArgs and BooleanEventArgs. Matching it is simpler. I also considered adding a class constraint to the generic helper instead of the double cast. That would change its signature for every caller, which the double cast avoids.

Behaviour should not change. With no subscribers, InvocationList is null and no screenshot is taken, as before. The double cast has the same runtime meaning as the intended direct cast. If the child were not a T, it would throw. The surrounding code probably checks the type before reaching that branch, but I want to look at it. Removing a handler that was never added should stay harmless through the token table. Other files change alongside this one, such as CameraUpdateEventArgs now taking a CameraOperation, and any callers of these events elsewhere still need a check that they use the new types.

First, a test should pin that the project builds. At runtime it should show that subscribing and then unsubscribing ScreenshotButtonTapped leaves no handler invoked. A tap with a subscriber should deliver a ScreenshotEventArgs whose ImageStream is the captured screenshot. Toggling spherical view mode should reach OnIsInSphericalViewModeChanged with a BooleanEventArgs and update the spherical states.